The bombard preview screen cannot be used in the player build. Its strength gauge, the same kind of gauge the battle screen uses to compare the two sides, has nothing assigned to draw the left and right bars. So when an army's bombard cursor hovers over a target, the preview cannot show which side is stronger. The battle screen already gets its gauge bars filled in. The bombard preview should get the same treatment, so that the preview shows the attacking unit, the defenders hit, and the strength comparison the simulation reports.

In the table of window builders, "BattleScreen" maps to an inline lambda. The lambda walks every `BattleScreen_StrengthGauge` under the window, inactive ones included. For each gauge it sets the `leftGauge` and `rightGauge` fields to blank `UISquircleImage` instances parented to the gauge's transform. Nothing in the table does this for "BombardPreviewScreen". The preview screen appears to reuse the same gauge component, so its bar fields probably stay unset. Once the preview tries to show the strength comparison, it would touch null images.

The fix is to run the same setup for the bombard preview window. I could copy the lambda under a second key, but that doubles a long one-liner and lets the two drift apart. Instead I'll lift the body into a private static `BuildStrengthGauges(Component window)`, next to the other named builders such as the aftermath ones, and point both "BattleScreen" and "BombardPreviewScreen" at it. Several other entries already refer to `Program.Build...` methods, so a method group fits the dictionary's value type just as the lambda did. The behaviour for the battle screen stays exactly as it is.

Passing `true` to `GetComponentsInChildren` matters. The gauge may sit under an inactive panel when the window is built, and it still needs its bars. If a window has no gauge, the loop simply does nothing, so registering the builder is harmless even if the preview's layout changes. If a window has more than one gauge, each one gets its own pair of images. I should check that "BombardPreviewScreen" is the exact name the lookup uses for that window, and that no other entry already claims that key. A duplicate key in a collection initializer would throw when the table is first built.

Nothing else in this file should need to change. I still need to confirm that the preview screen's gauge has no other prefab fields that this build leaves null. The aftermath screens needed their item prefabs set, and the preview lists its defenders by kind, so its list items may need the same.

The test should go through the real path. It selects an army that has a valid bombard action on a target tile and opens the army screen. It then clicks the bombard button and checks that the cursor becomes an `ArmyBombardCursor`. The simulation's `RequestBombardPreview` gets a fixed answer: an attacker strength, the attacking unit, a defender empire, an anti-air source, and one military result. With the cursor over the target, the test should assert that the preview screen is shown. It should also assert that the attacker and the defender appear in their lists, and that the gauge reflects which side is stronger, without a null reference in the gauge.